Hangup statuses 265 (LINECOLLISION) and 266 (REFUSEDTOANSWER) are translated to the same codes as 260 (NODCPRESENT) and 261 (NOLINEVOLTAGE). Anyone reading the translated code cannot tell a line collision from a missing DC presence, or a refusal to answer from no line voltage. Statuses 265, 266 and 267 should each get their own code, 28, 29 and 30, and the service-side mapping should agree.

Each case here applies an offset of the form status minus anchor plus base. In the BADLINE block, 259, 260 and 261 subtract 258 and add 24, giving 25, 26 and 27. The 265–267 cases subtract 267 and add 28, giving 26, 27 and 28. So 265 lands on 26, the same as 260, and 266 lands on 27, the same as 261. The existing comment treats the 267 anchor as a deliberate difference, but the result is two collisions. The intent is clearly for these three statuses to start at 28, just after 27, which is the last code of the 258 group.

I want to keep the per-case offset pattern rather than hard-code the literals 28, 29 and 30, so the block still reads like its neighbours. Anchoring at 265 instead of 267 fixes it. I will also rewrite the comment, because it currently describes the collision as intended. The service mapping for 265..267 uses the same formula and its comment even names the overlap with 260, so it must change to match, or the client and service will disagree. I should still check whether codes 29 and 30 are already produced by some other status, and whether anything downstream expects the old values. A test should check that 265, 266 and 267 map to 28, 29 and 30. It should also check that none of them equals the code produced for 259, 260 or 261.